The game-mode tests lean on shortcuts that hide real behaviour. The leaderboard test reverses the team order by hand before showing the end screen instead of earning the win through scoring. The scoring test credits a hit to the bare actor prefab rather than to a fighter who has actually left play. The free-roam push test uses a muddled speed bound. Setup is repeated across tests, and some boots are unseeded or play no time. The tests should drive real game paths, so that they pin down behaviour rather than shape data to fit the assertions.

Today each test in ModeTests boots its own way. A Fight helper seeds Random with 1, boots and plays "1.1". Several tests repeat the seed, boot and play inline with "0.5". The free-roam and test-mission cases never seed at all, and the survival case boots without playing any time before it changes the game mode's settings. I want one helper that takes the scene and the initial wait, always seeds with 1, and leaves the wait to each test. Fight goes away.

The leaderboard test is the worst case. After the crown moves, it overwrites SlapFestGM.sortedTeams with a reversed copy, only so that the end screen says "Победа". That tests the end screen against a state the game never reached. I'll instead walk through tie-breaking with real scores. A zero-point Block for the player should already break the tie by action count and produce the two moves. A zero-point Dodge for the enemy then puts team 1 on top. A CounterKnockout for the player puts team 0 back in front. The end screen is then shown on standings the game produced itself. The extra Dodge step and the mid-check on sorted ids are no longer needed.

In the scoring test, the final AddHitScore passes the prefab's Actor. That never stood for a real situation. The case worth covering is a hit whose attacker has already gone back to the pool. So I'll return e1 through ObjectPooler.ReturnToPool, report a 5-point hit from it, and assert that nothing new is added: still nine entries, and team 1 still on 417. Without the prefab hit, e0's first action count should read 0 where it read 1. That expectation is inferred and needs confirming when the test runs. It is also worth checking how SlapFestGM treats an attacker that is no longer active, since the new assertion depends on it.

The free-roam bound was written as 1.5 times free over 0.3, minus one. That is five times the free distance with an arbitrary unit taken off. I'll say what is meant: over 1.5 s of pushing, the player should cover less than three quarters of the 5 × free that an unobstructed walk would give. A short comment will make that plain. I'll also tighten the crate check to beyond z = 5. The free-roam boot now gets seeded as well, which probably changes nothing there but keeps the setup uniform.

For survival, I'll play "0.02" after booting so the mode has run a frame before maxEnemiesAtOnce is lowered to 3. That moves the spawn count I expect by the time the slowdown ends from 5 to 4. Probably the earlier ordering let a spawn slip past under different conditions, so 4 is the honest figure. The check that no spawn lands beyond z = 10 stays, as do the wave and enemies-left checks.

Alongside this, the fighter code should raise its multikill event when one swing kills more than one actor. It should gather the targets whose health ends at zero or below. Also, the test scene's GameTimer label should start with "2:00", so the pause test reads a real timer label. The tests should pin down four things: scores from pooled attackers are ignored, ties break by action count, the crown follows the leader, and the end-screen result comes from real standings.